In HalfVideoAttentionPopupViewModel, the public command is WindowLoadedCommand, but the private field that caches it is still named after "view loaded". The mismatch makes the class harder to read and invites confusion. The field name should match the command it backs.

Right now WindowLoadedCommand lazily creates a DelegateCommand wrapping ExecuteWindowLoadedCommand and caches it in a field called _viewLoadedCommand. It works, but the field name doesn't match the property or the handler. It is probably left over from when the command was called ViewLoadedCommand. Anyone scanning the fields next to _continueCommand and _convertFullVideoCommand would expect a ViewLoadedCommand property that doesn't exist.

I'll rename the field to _windowLoadedCommand and update both places in the getter: the null-coalescing read and the assignment. I won't rename the public property the other way. XAML probably binds to WindowLoadedCommand, and changing that would reach outside this file. The field is private, so nothing else refers to it and behaviour stays the same: one lazily created command instance. A quick check is enough, that WindowLoadedCommand returns the same instance on repeated gets and runs ExecuteWindowLoadedCommand.